In the temperature-turning dialog, a U-device parameter whose type is a word split into per-channel bits is monitored at the wrong address after a channel's row is rebuilt, for example when a trace is opened and monitoring restarts. Such parameters should keep reading their shared word, so channels other than 1 show the right value.

For TEMPTURNING_DEVICE_U, the row is built with dAddress set to kvp.Value.dAddress + kvp.Key * 200. The comment explains that U-device parameters advance by 200 per channel key. This holds for per-channel words. A DATATYPE_WORD_SEPALATE_BIT parameter, though, is one word that all channels share, with each channel using its own bit. Adding the offset sends channel 2 to a different word. So monitoring at that address reads nothing useful, while channel 1 probably only looked correct in the existing test. The fix is to keep the base address when data_Type is the split-bit word type. I'm leaving the bit selection as it is; it probably happens elsewhere per channel, which I still need to confirm.

The round-trip test should use channel 2, with U3\G4=2 in memory. It should register the transistor output flag, save, open, and then delete a row so monitoring restarts. After that, the CH2 row has to read "1: ON" again.